Matching a production's base stations against the real devices (start a matching run, report each process's state, push or pull configuration, surface serial and configuration mismatches to the hub) does not work in this host. Matching is not available under the device module's API, and its background activities never run. Users need it to reconcile a production with the hardware actually on site.

Right now this host loads the DeviceApiHub module under the "devicemodule" route prefix, sets up SignalR, and registers the Production consumers on an in-memory MassTransit bus. Nothing from CalleTro.Matching is wired in, so neither its controller nor its routing-slip activities and consumers exist here. I'll register the Matching Startup as a module under the same "devicemodule" prefix, so its endpoints sit beside the device hub's, for example the MatchProduction isenabled call. I'll also call AddMatching inside the AddMassTransit block, before UsingInMemory, so ConfigureEndpoints creates receive endpoints for the activities.

The activity addresses come from CalleTroEndpointNameFormatter, which currently requires an IEndpointNameFormatter from DI. This host probably registers none, so that formatter has to fall back to MassTransit's default, the one ConfigureEndpoints uses. Otherwise the routing-slip addresses would not match the queues. PullConfig also has to keep the production's base station Id and ProductionId when it writes the device's configuration back. Tests should start a run over four devices and check these outcomes:
- isenabled is true.
- There is one process per device.
- Push and pull end in Matched.
- A serial mismatch fails with its error key and the device ends in SyncFailed.
- State changes and the RF-channel mismatch reach the hub.